When a caller passes its own HttpClient into VeltelioHttpClient, disposing the wrapper also cancels and tears down that shared client, which breaks the caller's other users of it. The wrapper should dispose only an HttpClient it created itself, as its documentation already promises.

Right now the constructor takes an optional HttpClient and falls back to new HttpClient() when none is given. Dispose, though, has no idea which case happened. It calls CancelPendingRequests on _httpClient and then goes on to dispose it either way. The XML summary says that without a passed HttpClient the instance creates one and disposes it, so the implied contract is that a supplied client belongs to the caller. Cancelling pending requests on a borrowed client also aborts the caller's unrelated in-flight calls.

I'll record ownership once in the constructor, as a readonly bool set when httpClient is null, and return early from Dispose when the instance doesn't own the client. That skips both the cancellation and the disposal. I could instead make an ownership flag a constructor parameter, but the null check already says who owns the client. I should still check whether anything else in Dispose, such as _requestSender, needs handling regardless of ownership, because an early return would skip that too. Tests should cover three things: a supplied HttpClient is still usable after Dispose, pending requests on it are not cancelled, and an internally created client is still disposed.